The ShowProperties command is only tested for the case where the drawing has no views. Its main behaviour of printing an entity's class and properties, and re-prompting when a picked entity has no model reference, needs tests so future changes cannot silently break it.

Today the only ShowProperties test runs it after UpdateView on an empty drawing and counts the "Drawing has no views" message. Nothing checks what it prints for real entities. I'll build on the existing CreateView helper and feed scripted inputs to Run. Entities 6 and 8 should produce the class name on its own line, followed by one "Name = value" line per non-empty property. An empty string probably ends the selection loop. I want the assertions to require the exact block, newlines included, so both the order and the format are fixed. A separate check that "Description" never appears covers the rule that properties with empty values are skipped.

The second case picks entity 4, which probably has no model reference, and then entity 6. The output must contain "Entity has no model reference", and then "Pump" still has to appear. That shows the command asks again rather than aborting. No production code needs to change.